Network sync of droid ownership data breaks: the avatar and colony IDs on DroidHealth don't serialize properly through the photon stream. Buildables and vehicles have the same problem. Owner info should replicate reliably so remote clients see the correct owner and colony.

Right now OnPhotonSerializeView in DroidHealth passes avatarID (a ulong) and colonyID (a uint) straight to stream.SendNext. On the read side it unboxes with (ulong) and (uint). The serializer probably only handles signed integer types, so unsigned values either fail to serialize or come back boxed as a different type. When that happens, the direct unbox throws an invalid cast. Casting after the value arrives can't fix that, because an unbox has to name the exact boxed type. So I send (long)avatarID and (int)colonyID, then unbox as long and int before converting back to the unsigned types. A plain cast between the signed and unsigned types keeps the bits, so large IDs survive the round trip. Values above the signed maximum simply come through as negative numbers in transit.

ownerName and faction already work. Faction already goes over as an int. BuildableObject's ID, avatarID and colonyID need the same treatment, and so do SyncVehicle's. Both sides of every stream must agree on the order and types. A test should round-trip IDs near ulong.MaxValue and uint.MaxValue and check they come back exactly equal.